When an alarm row's idRecurrSchType is NULL, the loader currently gives that alarm the Once recurrence schedule type. Other alarm loaders instead default to FINITE or CALENDAR. A missing schedule type should mean "no recurrence schedule" everywhere, so that alarms without one are treated consistently rather than picking up an arbitrary schedule.

Right now, when the alarm row's idRecurrSchType is DBNull, the alarm constructor is handed SchType.Once. Any other value is cast straight to SchType. The sibling loaders use different fallbacks: one uses FINITE, including when the column is missing entirely, and another uses CALENDAR. The result is that the same NULL column gives a different recurrence behaviour depending on which path loads the alarm. That is the real problem. I want every loader to agree on SchType.None as the fallback.

I am not picking one of the existing fallbacks (Once, FINITE, CALENDAR) because each of them claims a schedule the row never stated. Here I only change the DBNull branch. The cast for non-null values stays as it is. I still need to check that SchType actually defines None, and that the code consuming an alarm's schedule type handles None sensibly instead of assuming a real schedule. A test should load a row with a NULL idRecurrSchType and assert that the alarm's type is None. It should also check that a non-null value still maps through the cast unchanged.